The operator GUI's data layer fails in several routine situations. When a chat request that is no longer in the local collection ends, handling it throws a null reference. Setting an operator's availability to the value it already has throws instead of doing nothing. A failure while loading chat history escapes the worker and leaves its client connection undisposed. The visitor/session lookup compares the wrong identifier, so sessions can go unmatched. I want each of these paths to tolerate these conditions quietly, so the GUI stays responsive and consistent and does not crash on ordinary events.

When a chat request ends, the handler looks up `gcr` in `m_AccountData.ChatRequests` with an `as` cast and then dereferences `gcr.SharedData.ChatRequestID` to remove it, and later sets `gcr.SharedData.Ended`. If the request was never added or was already removed, `gcr` is null and both lines throw. I'll remove by `dataNew.ChatRequestID`, which is the same key that was used for the lookup, and guard `Ended` with a null check. Clearing `gvas.ChatRequest` happens either way. The availability setter throws `InvalidOperationException` when the new value equals the current one. Callers probably send redundant updates from the UI, and a no-op is the correct meaning there, so it should just return. The offline checks stay as they are.

In the history-loading worker, `delegateMethod` can throw, and then `client.Dispose()` never runs and the exception is lost on a background thread. I'll wrap the call in try/catch/finally. The catch traces with `TraceGD` and returns without starting `LoadingChathistoryFinished`, because the out parameters are not meaningful after a failure. The finally disposes the client on both paths. I could pass empty results to the finished callback so the UI knows loading is over. That would change what the callback receives, though, and I'd rather not invent results, so for now the session just won't get its history on failure.

In the visitor loop, `id` is compared against `visitor.SharedData.BrowserID`, but the body iterates `visitor.Sessions`, which suggests `id` is a session key. I'll test `visitor.Sessions[id] != null`. I still need to confirm that the `Sessions` indexer returns null for a missing key rather than throwing, as a Dictionary does. Tests should cover ending an unknown chat request, setting the same availability twice, a history delegate that throws (the client must still be disposed), and a session lookup by session ID.